The fast-order form still points at the old database helper and at an error-mode enumeration member that the rest of the application no longer uses. Other forms are being moved onto the shared database helper module and a single error-mode enumeration. Until this form follows, the project carries two ways of reaching the connection string and several incompatible error-mode names. That blocks removing the old helper and risks the build breaking. The form should get its connection string and check the error mode the same way every other form does, with order loading, generation and cleanup working exactly as before.

The form opens many SqlConnections, and each one takes its connection string from `DBG.CNS(0)`. That covers the data reader load, the parameterised procedure calls with arrays of 14, 8, 5, 2 and 1 parameters, the statistics query that walks back `_ggStat - 1` days, `segnalaEventualiErroriGenerazione`, `eliminaLogBugs`, `eliminaRigheOrdineForAbort`, the `Using`-based check that returns `retvalue`, and the DataTable fill into "TABELLA". In the load routine it also compares `_VG_errMode` against `errorMode.Log`, inside an `If` whose body is empty.

The sibling forms each compare `_VG_errMode` against a different enum: `ErroreModo.Debug`, `VG_ERRORMODE.Debug`, `CLS_ERROR.NO_ERR`, `MODE.DEBUG`. They are moving to `enErrorMode` and to the `GestioneDB` module in place of `DBG`. This form has to move with them. Otherwise it keeps the old names alive, and the build probably fails once `DBG` and the scattered enums go away.

The connection string change is a straight rename from `DBG.CNS(0)` to `GestioneDB.CNS(0)`, with the index kept. I keep the indexed call rather than the parameterless `CNS` that some other forms use, so the same connection entry is selected as today. I still need to confirm that `GestioneDB.CNS` accepts that index. This form only reads the connection string through the helper. It builds its own `SqlParameter` arrays and commands, so none of the renamed parameter or fill helpers touch it. I won't rewrite the hand-built commands onto the shared fill routine. That would change behaviour in a change meant only to rename, and it is outside what the other forms are doing here.

For the error-mode check I use `enErrorMode.eM_Debug`. That is the member the other forms map their debug-like values to, and "Log" was the closest thing to a debugging mode. The `If` body is empty, so the choice of member has no runtime effect today, but picking the debug member keeps the intent readable if someone later puts code there. One edge case is whether `_VG_errMode` is typed so that comparing it to `enErrorMode` compiles cleanly under the project's Option Strict setting. That needs a look where `_VG_errMode` is declared. I also need to check whether this file imports anything from `DBG` that becomes dangling, and change it to `GestioneDB` if so, as another form does.

Every `DBG.CNS(0)` occurrence in the file has to change so that no reference to the old helper remains. The code around each connection, including parameter setup, the `Try` blocks and the `Using` block, stays as it is. There is no logic to unit test. What should be pinned down is that the project compiles with no remaining `DBG` or `errorMode` references here, and that opening the form loads its data. A generation or abort run should also still hit the same database, so that `segnalaEventualiErroriGenerazione` and `eliminaRigheOrdineForAbort` behave as before.